The OCCTools code decides arc turning sense with its own Direction enum, which has CW and CCW members. The Geometry side already has its own direction type, so the codebase keeps parallel enums. Call sites convert between them by hand, as the SetDirection bridge does, and some files reach into unrelated namespaces just to get a Direction. We want OCCTools, including the small-arc handler, to use the shared Direction type from the common geometry package. That leaves one spelling of clockwise and counterclockwise across the projects.

Right now SmallArcHandlerContourCurves compares against Direction.CW and Direction.CCW. It does this when it normalises start and end angles. A CW arc whose startAngle is below endAngle gets 2π added to the start. A CCW arc whose startAngle is above endAngle gets 2π added to the end. It also compares when it chooses whether to build the replacement gp_Circ edge from lastPnt to firstPnt and then reverse it. The enum these comparisons use belongs to OCCTools. GeomAdaptorToolCollection.GetCircleDirection is switching to return Nortabex.Geometry.Common.Direction, so these comparisons have to move to the shared type. Otherwise they won't compile, or they will quietly resolve against the wrong enum. In this file that means importing Nortabex.Geometry.Common and renaming to ClockWise and CounterClockWise. I'm not adding a local alias or a conversion helper, because keeping two enums is the very thing I want to remove.

This is a rename, so behaviour must not change. The angle adjustments and the reversed-edge construction stay exactly as they are. One risk is ambiguity: any file that still imports an older namespace holding its own Direction could fail to resolve. One caller drops its ExtendedKModel import for that reason, and another switches its using alias. I still need to check the remaining OCCTools callers and remove the old enum. A regression test should feed a small CW arc and a small CCW arc through the handler. It should confirm that the replaced arcs keep their start point, their turning sense and a minor sweep, matching the old results.